Two of the spreadsheet options wrapper classes, the one for group/ungroup/collapse/expand settings and the one for sheet and workbook protection settings, break user bindings. If a user binds one of their dependency properties in XAML, for example Group or ProtectSheet, the binding stops working once the wrapper refreshes all its values from the wrapped source object. Those properties should keep any binding or style value they have while still showing the current source values. That way declarative configuration of these options keeps working over the life of the control.

Right now UpdateAllProperties in both classes copies each value from Source by assigning the CLR wrapper properties: Group, Ungroup, Collapse and the rest, then ProtectSheet, UnprotectSheet and so on. Those setters probably go through SetValue, which stores a local value on the dependency property. A local value set that way replaces any binding the user put on the property. So after a full refresh, which probably runs when a Source is attached, a bound property like Group is cut off from the view model. Later view model changes are then ignored. The doc comment on the first method even says it uses SetValue.

The fix is to call SetCurrentValue with each dependency property field, such as GroupProperty and AllowUsersToEditRangeProperty, in place of the CLR setters. SetCurrentValue changes the effective value without changing its value source, so bindings, styles and templates stay in place. The class already uses SetCurrentValue for CollapseExpandOnReadOnlyControlProperty in its per-property path, so the full refresh will match that. I will also update the doc comment so it names SetCurrentValue. The change callbacks still fire on each assignment and write the same value back through UpdateSourceProperty. That round trip should stay harmless, since the value matches what Source already holds. Other wrapper classes that have their own UpdateAllProperties still need a look for the same pattern.

A test should bind one property in each class, for example Group and ProtectSheet, to a source object. It should then trigger a full refresh from a wrapped Source. It should check that the binding expression still exists and that the property shows the Source value right after the refresh. It should then change the bound source and check that the new value comes through. An unbound property should simply end up equal to the Source value.